On the main menu, opening Options with the keyboard's Return key flips Invert as soon as the screen opens, because the key release that opened the screen also counts as a press on the Invert entry. The player then sees the box ticked without having touched it. Opening Options should leave Invert as it was, and it should change only when the player actually presses on it. The choices made in the menu should also carry into the level and across later level loads, on the first play-through and on every later return to the menu.

Right now MenuSelection moves from the front screen to options and runs the options logic in the same frame. The comment there says this is deliberate, so that the Jump or Return state that switched screens is read again. The options screen starts with Invert selected at menuLocation 0. The keyboard branch for Invert uses GetKeyUp(KeyCode.Return). So the Return press on the Options button opens the screen, and its release then toggles Invert. The Return branch below it already acts on key down for sensitivity and back, so Invert is the only entry that reacts on release.

I could suppress input for a frame after the switch, but the handoff in the same frame is intentional. The smaller fix is to make Invert toggle on GetKeyDown like its neighbours. Then the release that switched screens does nothing, and I'll reword both comments to say so. When AtFront hands over to options, I'm also setting Ref2Options.Once2 next to Once. Whatever reads it probably needs re-arming on each entry, not only the first. I still need to check what it guards on the options side.

The existing J4 test can't catch any of this. It builds an OptionsManager by hand, sets its fields, and pokes SensitivityAmt before loading level 3. I'll rewrite it to drive the real menu from level 1: move down, press Jump to open Options, Jump to tick Invert, Defragment to go back, Jump to start. Then it asserts that level 2 is loaded, that the object found as OptionsManager(Clone) is menu.Options, that CameraLook got invert, and that both CameraLook and BodyLook got 0.35 sensitivity. After loading level 3 it checks that nothing drifted. It runs the whole thing twice, so a second pass through the menu has to behave like the first. This is where state left over in the persistent options object would show up.

In the Return-key test I'll add a second trip: after returning to the front screen, point at OptionsButton and press Return again. Options must open with InvertAxis still false and the Unchecked marker rendered, which pins down that opening the screen with Return never flips Invert.